In the HTML letter editor, cancelling the colour picker from the back-colour or fore-colour toolbar button still changes the selected text. It gets painted with the colour the dialog opened with, which is the form's ForeColor. Cancel should leave the text untouched. The same problem exists in the other editor forms that share this toolbar code. Separately, when a letter is cleared, the editor content should be emptied without reloading the whole document whenever a document body already exists.

Right now PickAColor opens the ColorDialog, pre-sets it to this.ForeColor, and calls ShowDialog without checking what it returns. It then rebuilds an opaque colour from the dialog's R, G and B. So if the user cancels, it returns the starting colour. tsbBackcolor_Click and tsbForecolor_Click pass that colour straight to ExecCommand, and a cancel applies a colour anyway. The fix is to return Color.Empty when ShowDialog is not DialogResult.OK and have both callers skip ExecCommand when the colour IsEmpty. Color.Empty is a clean sentinel here because every real result comes from Color.FromArgb(r, g, b). That gives a non-empty colour even for black, so a picked colour can never be mistaken for a cancel. A nullable return or an out flag would also work, but they widen the signature for little gain. The same pattern fits the other forms, including the ones whose PickAColor takes a colour-for argument, and I'll make the same change in each of them.

In the clearing branch, assigning DocumentText = "" makes the WebBrowser navigate again, and the document is rebuilt asynchronously. When Document.Body already exists, setting Body.InnerHtml to "" empties the content in place and keeps the loaded document. If Body is null, nothing is loaded yet, so I keep the DocumentText fallback. The other form with the same clearing code gets the same change.

A test should pin down two things. Cancelling the dialog leaves the selection's colours unchanged, and OK applies the six-digit hex with alpha masked off. After clearing, the body should be empty in both the null-body and loaded-body cases.